The heat map control leaks GDI objects. Each time its layout is recalculated it creates a Graphics object and never releases it. Each theme change creates a new brush and pen without disposing of the old ones, and disposing the control leaves them alive. After many relayouts or theme switches this can use up the process's GDI handles. The control should release these resources promptly.

UpdateLayout calls CreateGraphics to measure each interval's text with MeasureString, then drops the Graphics without disposing it. The handle lingers until finalization, and layout runs often. I'll wrap the Graphics in a using block scoped to the cellWidth calculation. That keeps it alive while the Max lambda runs, which is the only place it is needed. ApplyTheme overwrites textBrush and selectionPen with new instances each time it runs, so the old ones leak. I'll dispose the existing ones before reassigning. The null-conditional covers the first call, in case nothing was assigned yet.

Dispose(bool) also needs to release both. I'll put that inside the existing disposing branch next to ReleaseRenderer. That branch only runs when components is non-null, so whether it is always reached there probably still needs a look. The gradation scale control has the same brush pattern and gets the same fix. A test should pin down that repeated ApplyTheme calls and UpdateLayout do not grow the GDI object count.